The skid command handlers call a scatter of near-duplicate MSG text lookups, each with its own name: GetSentenceTemplate, GetWordLine, GetShortcut, GetSentence_SkidTrans and others. These should go through the shared MSG lookups instead, so the way a key becomes displayed text is consistent and easier to maintain.

In this file, deselecting a warrior whose exact name is already selected calls UnselectLw. It then builds its red message with MSG.GetSentenceTemplate("RAZ questionList") and replaces the "materCodeFrontiere" placeholder with lyokoGuerrier.nomTraduit. The range check that fires when cutValeurX1 is below -88 or above 171 prints MSG.GetWordLine("") in green. The related handlers are being moved onto the shared helpers in the same pass: GetSentence for whole sentences and GetWord for single words. So I'm switching the template lookup to GetSentence and the word-line lookup to GetWord.

The keys, the Replace placeholders, the colours and the conditions stay exactly as they are. Only the lookup method changes. I probably want to check that GetSentence returns the string with "materCodeFrontiere" still in it, so the Replace keeps working. I also want to check that GetWord handles an empty key the way GetWordLine did. A test should pin down the deselect message with the name filled in, and the output for an out-of-range value at both bounds. The other skid command files get the same treatment, including calls that were written with the global::MSG prefix.